In the locations list, "move down" misbehaves when the underlying locations list contains blank entries. Those entries are hidden from the list box, so the wrong location gets swapped and the selection lands on the wrong row. Moving down should always move the chosen location, with the selection following it.

The handler calls ListExtensions.SwapWithNext on TheLocationsList using `index`. That value is probably the list box's selected index. It then clears the list, rebuilds lstLocations with empty names skipped, and selects `index + 1`. Because empty entries exist in TheLocationsList but not in lstLocations, the two index spaces drift apart. The swap hits the wrong element, and the incremented index can point at an unrelated row.

I will take the selected string from lstLocations.SelectedItem and find its real position in TheLocationsList. The Cast<string>() is needed there, so that list is probably non-generic. After the rebuild I will look the same string up in lstLocations.Items to set the selection, instead of assuming a fixed offset. This ties both steps to the item itself rather than to positions that differ between the lists.

Duplicate names resolve to their first occurrence, which could still pick the wrong copy. What SwapWithNext does on the last element still needs a look. A test should put blank entries before the selection, move down, and check both the resulting order and that the moved item is still selected.